Once a native ad has finished loading, calling ShowNativeAd or HideNativeAd has no effect on the Unity canvas that displays it. The canvas stays in whatever state it had at load time. Hiding or re-showing the ad after it loads should show or hide the canvas immediately.

At present, ShowNativeAd and HideNativeAd only forward the call to the Android plugin object when the platform is Android and LanletraPlugin.pluginObject is not null. They never touch isShowAds or canvasObject. The canvas visibility is set only once, in the load callback, from isShowAds, after which isAdLoaded becomes true. Because nothing changes visibility after that point, the Unity-side ad can't be toggled. On non-Android platforms the calls do nothing at all.

My fix is to have ShowNativeAd set isShowAds to true and HideNativeAd set it to false, which records the intent for a load that hasn't finished yet. If isAdLoaded is already true, each method also activates or deactivates canvasObject immediately. I do this before the platform check so the Unity canvas follows the call on every platform. The load callback keeps its SetActive(isShowAds), so a hide requested before loading completes still leaves the canvas hidden. I'll also update the callback's comment to reflect this. A test should check both orders: show or hide called before the load finishes, then after it, with the canvas's active state matching the last call each time.